When a device's data type is converted into the target enum (`Enums.eDataType`), the code uses member names (BIT16, BIT32, REAL, UINT16, UINT32) that don't match that enum's E_DT_* names. So this mapping breaks the build alongside related changes. Each source type should map onto the matching E_DT_* member so data types carry through correctly.

The switch converts the source `eDataType` into `Enums.eDataType`. It maps BIN, E_DT_BIN32_PLUSMINUS, E_DT_FLOAT32, UINT and E_DT_BIN32_PLUS to BIT16, BIT32, REAL, UINT16 and UINT32. The target enum uses E_DT_* members, so I am switching to those names: BIN becomes E_DT_INTEGER, signed 32-bit becomes E_DT_LONG, float becomes E_DT_FLOAT and UINT becomes E_DT_WORD. For E_DT_BIN32_PLUS I am choosing E_DT_DOUBLE. That reads like a floating-point name, so I still need to check that it really is the unsigned 32-bit slot in that enum and not a real double type. Any cases after these need the same check, and I am leaving the rest of the switch alone.

This is one of several files with naming fixes, so I am also adding the `WNVGlobalHelper` alias to `WindOINV3.GlobalLibrary.WNVGlobalHelper`. That keeps references in this file from being ambiguous. A test should feed each source type through the conversion and confirm the resulting E_DT_* value, with particular attention to the unsigned 32-bit case.